Saving keywords from the Keywords menu needs a test. When the keyword tree has unsaved edits, choosing Save should write the keyword file named in the options to disk and clear the pending-save state. Without such a check, a broken save could lose a user's keyword edits silently.

The only change is a new test in the form tests. The "miKeywordsSave" menu item should persist the hierarchical keyword tree held by the HkwManagerControl. I am not yet sure it writes to the file configured in the options and not to some other location, or that it resets NeedSaving afterwards. That needs a look in the handler. I'll start the form with the Exiftool test data, find "hkwManagerControl", and add a keyword "Eve" as an HkwNodeType.Keyword under the existing "Family" node of the KeywordManager's root. I mark the control dirty by hand, since the add probably does not set the flag itself.

After invoking the menu, the test should show two things. First, NeedSaving is false. Second, keywords.txt in the test folder contains "Eve" indented two tabs deep, which proves the nesting under Family survives the round trip. I check with Contains and not an exact file comparison, so the test doesn't depend on the order or whitespace of the other keywords.